Battles currently never end. Killing every enemy does nothing, and the fighter in control dying does nothing either. Sword hits on enemies also leave the special attack meter empty. The battle should be won when the last enemy falls and lost when the controlled fighter is killed. Either way it should end only once and show the HUD's result screen. Sword hits on living enemies should fill the special meter.

In HBAIPlayerHealth, GotHit only passes damagePerHit to TakeDamage for scoring. When an enemy reaches 0, it scores a kill, unparents from the active enemy group and disables itself. Nothing checks whether that group is now empty, and nothing touches the meter. I'm putting the ending in one place, a BattleOver(bool) on HBBattleManager. It returns early once isGameOver is set, so a victory and a loss in the same frame can't both fire. The enemy side calls it with true when GetActiveEnemyGroup().childCount hits 0 after unparenting. HBGenericPlayerHealth calls it with false, but only when the dead fighter is mainPlayerCharecter, because helpers dying shouldn't lose. Awake resets isGameOver and isVictory on the singleton so a restarted battle starts in play.

For the meter, I'm using FillSpecialAttackProgress with a tunable specialAttackFillPerHit (10) on the battle manager. The fill is guarded by totalHealth > 0 so hits on a dead enemy add nothing. A test should check 0.2 on the bar after two hits, a win when the last enemy drops, and a loss with uI_BattleLost when the main fighter dies. The victory UI test should go through BattleOver rather than setting the flag by hand.